On a network of graph regions, clicking slightly off a corner, but still inside its drawn marker, should pick that corner. Zooming the X axis far in should not break rendering. Both keep corner editing and very deep zoom usable.

Two things still need a look. GetVertex on a GraphRegion may match a corner only on a near-exact pixel hit, or with a tolerance not scaled by the pane's CalcScaleFactor. If so, a click inside the drawn corner symbol, which has size 7, can miss. The draw path may pass transformed corner points straight to GDI+. When the X scale is squeezed to a window around 5 as narrow as 4.99999 to 5.00001, those points land beyond a million pixels, and GDI+ probably rejects or overflows on them. I plan to measure the hit distance in scaled pixels against half the symbol size, and to keep far-off-screen coordinates within a range GDI+ accepts before drawing, not just skipping the off-screen regions.

The test builds a split network. It probes GetVertex at a diagonal offset of 3 scaled pixels from the corner at (0, 10), which lies inside half the symbol. It expects a vertex back. Then it narrows the X scale to that tiny window and renders with GetImage. Rendering must finish without an exception.